The UI tests each carry their own copies of small helpers: finding a control by name, picking a grid row by a column value, clicking grid cells through reflection, and answering the save dialog. The copies drift apart and make every test file longer and harder to read. The tests should share one set of these helpers and read as plain steps, without changing what any test checks.

In this test class, OpenAssignWithTheCarrier finds dgD_Dept by a name lambda, casts it, and scans its rows with a LINQ First on DEPT_ID to pick T_H4. The Excel import answer finds txtFile and btnNext the same way, with a cast for the button. A private AnswerSave fills the .xls combo box and presses Save. The other test files repeat the same row lookup and reflection calls in their own forms. I am moving these into the shared static Ui class: lookup of a control by name with a typed variant, the grid by name, the row by column value, plus the reflection clicks. Once they exist there, the local code here reduces to one-line calls, and I drop AnswerSave from this class. It probably belongs in the shared class or is unused now, and I still need to check that before removing it.

Behaviour has to stay the same. The shared row helper still uses First and Value.ToString(), so a missing row or a null cell fails just as it does today. Since BoxText is shared, callers elsewhere guard against a null result. No new test is needed. The existing tests passing unchanged is the check, especially the carrier selection on T_H4 and the Excel import flow.